The toolbar's RangeSpinBox cannot be driven the way the other toolbar spin boxes now are. It has no list of preset ranges with a selected one. It cannot follow the data automatically with its step buttons locked. It cannot format its values or add a units suffix. It has no icon, no dimmed inactive look, and no shared animation switch. It also does not pick up its own default style. Worse, a UpperValue or LowerValue bound one-way loses its binding as soon as the user steps or the value is clamped. The control should keep view-model bindings alive and offer these options.

Right now RangeSpinBox keeps UpperValue and LowerValue within bounds by assigning them through the CLR setters. The two value-changed callbacks, OnUpperValuePropertyChanged and its lower counterpart, clamp UpperValue at Maximum and LowerValue at Minimum this way. The lower decrement click handler assigns LowerValue the same way. A plain SetValue replaces a local binding. So a view model that binds the values OneWay loses its binding the first time the control clamps or the user presses a button. After that the control stops following the data, and nothing reports why.

The fix for that is SetCurrentValue on UpperValueProperty and LowerValueProperty wherever the control itself changes a value. The clamping expressions stay exactly as they are. Only Maximum limits the upper value, only Minimum limits the lower one, and the nesting still ends because WPF raises no change when the clamped value equals the current one. The effective bounds still use SmallChange to keep one step between the values. I will add a short comment saying why SetCurrentValue is used, so nobody turns it back into an assignment. Coercion callbacks would be the other route, but they would change how the nested callbacks behave. Swapping the setter is the smaller change.

The step handlers for the other three repeat buttons follow the lower decrement's pattern and also use SetCurrentValue. The upper increment first removes the remainder of UpperValue % change, so an off-grid value moves up to the next multiple, and it stops at Maximum. The upper decrement steps by the remainder when there is one, landing on the multiple below, and stops at EffectiveUpperMinimum. The lower increment mirrors the lower decrement: it moves up to the next multiple and stops at EffectiveLowerMaximum. Each handler takes LargeChange when UseLargeChange is set and SmallChange otherwise. These handlers probably need to match whatever OnApplyTemplate hooks to the repeat buttons, so I will check the names there.

For the new behaviour, IsAutoRange gets a change callback that runs UpdateButtons. In UpdateButtons, the existing check that disables all four buttons when IsRangeEnabled is false also covers IsAutoRange being true. Turning auto range on or off then updates the buttons at once, without waiting for a value change. RangeSource, Range, UnitsFormat, UnitsSuffix, Icon, HighlightsSelectedRange and IsActive are plain dependency properties with no callbacks, because only the template uses them. HighlightsSelectedRange and IsActive default to true, so existing instances look the same.

AnimationsEnabled reuses SlidingContentControl's property through AddOwner rather than registering a new one. SelectorSpinBox and SwitchToggleButton do the same, so one inherited setting can reach all of them. SelectorSpinBox also shares Icon and IsActive by adding itself as an owner of RangeSpinBox's properties. A static constructor overrides DefaultStyleKeyProperty so the theme's style for RangeSpinBox applies. The generic theme dictionary therefore needs a RangeSpinBox style that binds these properties. The new usings are System.Collections for IEnumerable, System.Windows.Media for ImageSource, and Quarovel.Wpf.Controls for SlidingContentControl.

Tests should cover several cases. First, a OneWay binding on UpperValue survives a value above Maximum being clamped, and it survives a button click. Second, the off-grid stepping: with SmallChange 0.5, an upper value of 2.3 steps up to 2.5, and the lower value stops at EffectiveLowerMaximum. Third, with IsAutoRange true all four buttons are disabled even while IsRangeEnabled is true, and they are enabled again when IsAutoRange goes back to false. Fourth, the defaults of HighlightsSelectedRange and IsActive. The % arithmetic on negative values and on fractional steps is worth a look too, because floating-point remainders are inexact.